When a participant row's name or the number factory is missing, the row should ask for a text re-render without ever weakening an update request that is already pending. Today the raise-to-text-update check can behave wrongly depending on the pending value, so redraws may be lost or mis-scheduled.

In TeilnehmerRow there are two branches that want at least a TextUpdate. One covers a present name whose glyphs may be missing. The other covers a missing number factory, where the name is not drawn either. Both guard the assignment with NeedsUpdate < UpdateForm.GlyphUpdate, so the decision depends on where GlyphUpdate sits relative to TextUpdate in the enum. If GlyphUpdate ranks above TextUpdate, any pending value between the two is pulled down to TextUpdate. If it ranks below, values between them are never raised. Either way the check does not mean "raise to TextUpdate". SummaryColumn has the same pattern, and I'm fixing it together with its comment.

Comparing against TextUpdate itself states the intent directly. The result becomes the maximum of the pending value and TextUpdate. When NeedsUpdate already equals TextUpdate, the property is no longer reassigned, which probably avoids a redundant setter call. A test should start from each UpdateForm value, trigger both branches, and check that NeedsUpdate ends at whichever is stronger of the starting value and TextUpdate.